The Device.Common binding no longer compiles. The abstract service class is a partial type, and several of its members are declared in more than one part. These include the abstract sensor, touch, vibrate, WLAN and Wifi properties from SensorAccelerometerType through XloaderImageVersion, and a number of static callback delegate fields. The nested proxy has the same kind of duplication. Each member should be declared exactly once across the parts, and the Java-facing surface should stay the same: the same property names, the same JNI method names and signatures, and the same handler names. Until that happens, nothing that depends on this library can build.

This part of the abstract class declares a long run of abstract properties. Each getter, and each setter where there is one, carries a Register attribute giving the Java method name, the JNI signature and a connector name such as GetGetWifiStateHandler. Each property sits next to its static Delegate? callback field. Another partial part of the same class declares the same abstract properties from SensorAccelerometerType onward, with identical Register strings. It also declares its own copy of the matching static Delegate fields. Because the type is partial, the compiler merges both sets into one type and rejects every member declared twice. That is what breaks the build.

I need a single owner for each kind of member. The other part keeps the abstract property declarations. This part keeps the static callback fields, apart from cb_getSensorAccelerometerType, which stays in the other part next to its explanatory comment. So in this file I drop the abstract properties from SensorAccelerometerType through XloaderImageVersion and the one duplicate field, and I leave the remaining cb_ fields where they are.

WiFiRadioPolicy and WifiSsidsFromWhiteLists work the other way round. Their declarations stay here and go out of the other part. This means the Wifi block here ends up with a few real properties mixed in among bare fields. That looks odd, but it is correct. The alternative would be to move every declaration into one file. That is a larger reshuffle, so I prefer to remove duplicates where they sit.

There are two stray fields earlier in the file. cb_isVolumeFixed sits above IsVolumeFixed, and cb_setNtpServer_Ljava_lang_String_ sits beside NtpServer. Both are probably declared in another part as well, so I drop them here. I keep cb_getNtpServer. I still need to confirm that each removed name really exists exactly once elsewhere in the type, not zero times. Otherwise a handler that assigns the field will fail to resolve.

The cleanup needs care with getter/setter pairs. For TouchSensitivityValue, VibrateIntensity, VibrateOnTouchEnabled, WLANPowerSaveMode and WifiSleepPolicy, both the get and set callback fields must survive somewhere, and the surviving property must still carry both Register attributes. The connector strings must match the handler method names exactly, because the runtime finds handlers by those names. The two copies also differ in nullability: this part uses Delegate? and the other part uses plain Delegate. The surviving declaration decides that, so nullable warnings in the handlers may shift and are worth checking.

The same duplication problem exists inside the nested DeviceServiceStub.Proxy. Its cb_ fields appear both in the field list and next to the handler methods, for example cb_isVolumeFixed, cb_setNfcEnabledOption_Z, cb_getNtpServer and cb_getWifiState. That needs the same one-owner treatment. Subclasses that override these abstract properties should keep compiling unchanged, because the signatures stay identical.

For verification, the first check is simply that the project builds cleanly with no duplicate-member errors. Beyond that, a test should reflect over the class and confirm two things. First, that every Register Java method name appears exactly once. Second, that every connector name resolves to an existing static handler method. That pins down the surface this cleanup is meant to preserve.